Each product browser and dialog handler uses its own names for what a record dialog returns: GoNext, Quit, Delete and New here, and RefreshAndRelease, OKAndShow, RecCancel and others elsewhere. A value can mean different things in different screens, and the handlers no longer agree with the shared dialog handler. The forbidden-action product browser should react to the shared set of dialog outcomes: finished normally, closed without OK, record deleted, record changed. Multi-open, refill and refocus should keep working as they do now. Its references to the product dataset row and the identification list should also resolve without ambiguity.

This browser talks to ProductDialogHandler.InvokeDialog and switches on the RecResults it returns. Today it uses four values. Delete refills the grid and clears ProductId. New refills and refocuses on the current mProductId through SetPrimaryKey. GoNext refills and follows whatever product the dialog ended on. OnRecOpenMultiCommand starts with GoNext and keeps stepping down the visible rows until it gets Quit or runs out of rows, where GetVisibleRowHandle yields int.MinValue. The same result type is now reduced to one vocabulary across the product screens: Initial, Success, Aborted, Deleted and Changed. The old names here will stop compiling, so this file has to move to the new values.

The mapping follows what each branch actually does, not the old names. Delete becomes Deleted, since the branch handles a record that is gone. New becomes Changed, because the branch only refreshes and refocuses on the same id. GoNext becomes Success, the normal completion in which the dialog reports where it ended. Quit becomes Aborted, the dialog closed without OK. This matches the other browsers: the Price viewer maps OKAndShow to Success and Cancel to Aborted, and the product name grid uses Success and Aborted for its insert and open loops. I keep the branch bodies as they are. The Changed branch still reuses mProductId without updating it from the dialog, and the Success branch still refocuses on the product the dialog reports.

The loop needs attention. The seed value only has to be something other than the stop value, so Success works. Initial would also work, but Success keeps this screen consistent with the product name grid. The condition becomes res != Aborted. So Deleted or Changed from one row still lets the walk go on to the next visible row. This matches the old behaviour, where only Quit stopped it. Group rows still give no ProductRow and are skipped without a dialog. The doc comment on the method should say Aborted instead of Quit.

The same file also has name-resolution problems. The casts to Product.ForbiddenAction.ProductForbiddenBrowserDataSet.ProductRow depend on "Product" resolving outward from RalbeRio.Product.UI.ForbiddenAction. In the other browser, ProductForbiddenAction now lives directly under RalbeRio.Product, so that short path is probably fragile now. I fully qualify it as RalbeRio.Product.ForbiddenAction in the focused-row getter, the multi-open loop and InvokeDetailDialog. ProductIdentification gets the same treatment and becomes QuaraTor.Product.ProductIdentification, as the other product screens do. I don't want to add using directives that could bring in new clashes. Explicit qualification at these few sites is narrower and easier to check.

Other places still need a look. Anything else in this project that compares against the old RecResults names, or CMessageBox.ShowRecDetailResult, which gets every result, should be checked so the messages still fit. The getter's side effect of zeroing mProductId stays untouched, because later code reads the field directly.

For tests, I want to pin down four things. A multi-open over several rows stops as soon as the dialog returns Aborted and continues through Deleted and Changed. Deleted leaves no row reselected. Changed reselects the row that was focused before the dialog opened. Success focuses the product the dialog ended on, even when it differs from the one opened. A build check should also confirm that the fully qualified row type and identification source bind to the intended types.